The countdown progress bar control updates its colour and message text from a background loop that sleeps between steps. Those updates touch the UI from a non-UI thread, so they can throw cross-thread errors or behave erratically. They should run safely, with the displayed behaviour unchanged.

Inside the loop, after each Thread.Sleep(this.SleepStep), the code checks Percentage against maxValue * ProcenatRedZone / 100 and finishedOnTime, then sets MessageProgressBar from Strings.List (573 or 572 while running, 574 or 575 once done). All of this runs on the worker thread that does the sleeping. MessageProgressBar and the colour logic probably end up changing control properties, and WinForms does not allow that from a thread other than the one that created the control. That is the likely cause of the crashes or glitches.

I will wrap each block in this.Invoke with a MethodInvoker delegate, leaving the sleep outside so the UI thread is never blocked. I choose Invoke over BeginInvoke so each step finishes before the next sleep, which keeps the order of updates and the final message. One thing to check: if the form is disposed while the loop runs, Invoke can throw. A test should confirm the message and red-zone switch still happen at the same thresholds without cross-thread exceptions.